Confirming the home's four-attribute window without changing anything wipes the experience each attribute has built toward its next level. A player who opens the window and presses confirm loses progress for nothing. Setting an attribute to the level it already has should keep its experience.

SetUpgradeablePropertyLevel always zeroes Exp and then stores the clamped level. Any caller that writes back every attribute therefore resets experience even when the level is the same. The four-attribute window probably does exactly that on confirm. Making each caller skip unchanged attributes would mean guarding at every call site, and the caller would still have to clamp first to compare correctly. Putting the check here fixes it once. I clamp to 0..MaxLevel first, then compare against the current Level. Only a real change resets Exp to 0. One edge case: an out-of-range request that clamps to the current level now keeps its experience too. I also reword the doc comment to match the new behaviour.

The nurturance test should pin this down. It does 練武 at reduced mood, so the gain is partial exp, not all of which gives a level-up. Then it confirms the four-attribute window unchanged and does 練武 again. Str and Vit exp should keep accumulating rather than resetting.